The reflection helper and the integer watch's slider value carry casts that do nothing, which clutters the code and draws redundant-cast warnings. The aim is to drop these so the code reads cleanly, with lookups and slider values behaving exactly as before.

In the member lookup, the result of GetProperty is cast to MemberInfo. That cast has to stay, because `var` would otherwise infer PropertyInfo and a FieldInfo could not be assigned later. The fallback GetField call returns a FieldInfo, which converts to MemberInfo without help, so its explicit cast is noise. The `as FieldInfo` that reads FieldType still does real work and stays. In xWatchInt.SliderValue, Value is cast to float, the quotient is cast to float again, and the denominator is cast as well. One cast on Value is enough: it makes the division floating-point, and C# promotes the int `max - min` to float on its own. The outer `(float)` wrapper is redundant too.

The danger is dropping a cast that matters, so I keep the one on Value, since without it integer division would truncate. When max equals min the result is unchanged either way, and DrawsSlider is false then. A test should confirm that SliderValue returns the same fractional values as before and that fields are still found when no property exists.